The track bar sizes itself wrongly during auto-sizing and layout. When the layout engine asks for a preferred size with an unbounded proposal, the control's length along its orientation can take on that huge proposed value instead of the size the user set. Also, moving the slider raises ValueChanged but never Scroll, so handlers written against Scroll never run. Both should behave as in standard WinForms.

In GetPreferredSize I start from the theme's default width and height, 34 if unset. I then let the width or height follow proposedSize when that dimension is dynamic (OffParent or Stretch) and the proposal isn't Int32.MaxValue. Last, I overwrite the length along the orientation with proposedSize unconditionally: Width when horizontal, Height otherwise. That last step skips the MaxValue guard, so an unconstrained measure returns Int32.MaxValue, and in the non-dynamic case it discards what the user set. The fix is to take that length from requestedSize and to do it before the dynamic adjustments. The fixed length then sits under the guarded dynamic override instead of running after it. I'm not going to add a second MaxValue check at the end, because that would still ignore the requested size when the proposal is bounded. A test should measure a horizontal and a vertical bar with an unbounded proposal and expect the requested length. With Stretch set and a bounded proposal, it should expect the proposed length.

Separately, the code that stores the new value in me.Configuration.value raises only OnValueChanged. This is probably the path for value changes coming from the browser, though I still need to check whether programmatic Value assignments also go through it. I'll raise OnScroll right after OnValueChanged. A test should confirm that a slider move fires both events in that order.